In the damage-dealt logging patch, the local variable that holds the hit target's display name is called `instance`. That reads like the patched object `__instance`, which makes the code misleading. Rename it to describe what it holds, with no change to the logged message.

The postfix builds a name for whatever was hit. A player gives `GetPlayerName()`, and anything else gives `CleanPrefabName(__instance.name)`. That name goes into the "Dealt damage" message passed to `SafeLogWithAction`, along with the weapon name and quality. The variable is called `instance`, and sitting right beside `__instance` it suggests an object reference rather than a string. The weapon variables already have clear names, `weaponName` and `weaponLevel`, so `targetName` fits alongside them.

This is a pure rename. The ternary, the interpolated string and the logged text stay exactly as they are. The only use of the variable is that one interpolation, so nothing else in the method needs touching. In the skill increase and decrease patches I'm also renaming `playerHash` to `playerId`, because the value is `GetPlayerID().ToString()`, not a hash. That keeps naming consistent across the patches. No new test is needed beyond confirming the build and that the logged message text is unchanged.